When I reply to a mail in the mail form, the recipient list has first and last names the wrong way round. This affects both the original sender and the other recipients carried over from the mail. Recipients should be stored with surname and first name in their proper columns, so the list displays and sorts them correctly.

In frmMail, the reply path builds prv_dtEmpfaenger by calling Chronos.NewDT.Mail.mdlNewDT_Mail.GetMailReceivers_AddRow. It does this once for the sender, using iUserID, strVorname and strNachname, and once for each ContactReceiver from Mails.ContactReceiver.GetList(_MailID) whose UserId differs from iUserID. Both calls pass the first name before the surname. The helper probably expects the surname first, which would explain why the names land in swapped columns. I still need to check its parameter order to be sure. The text in txtEmpfaenger is built separately, from txtAbsender.Text for the sender and as Vorname followed by Nachname for each other recipient, so it is unaffected and I leave it alone.

The fix is to swap the two name arguments at both call sites. I prefer that to changing the helper's signature, because other callers probably rely on its current order. One edge case is when strFullname is non-empty: it overwrites strNachname, so the full name belongs in the surname column, and that needs to hold after the fix. A test should reply to a mail with several recipients and assert that each row's surname and first-name columns hold the right values.